Every collider on a rock block built by the level setup has to be a trigger, and today that only works because each caller sets the flag by hand afterward. Any new child created the same way would end up with a solid collider. Triggers should be the default for these children, with no extra step needed.

The Child helper makes a GameObject, parents it, moves it to the parent's position, and adds a Collider, but leaves that collider solid. The rock-building method then calls GetComponent<Collider>() twice to turn isTrigger on: once on the "kayaruhu" child that gets kaya_yokolma, and once on the "Collider" child. That duplicates the same step, and any future caller of Child that forgets the line silently gets a non-trigger collider. I'll set isTrigger on the collider right where Child adds it. Then the rock method can drop both follow-up lookups, and the "Collider" child only needs to be created.

Before doing this I want to check every other caller of Child in the class. After the change their colliders become triggers too, and if one of them needs a solid collider, the trigger flag should be a parameter instead of the default. A test should build a rock and check that the colliders on both "kayaruhu" and "Collider" report isTrigger true, and that saniye is still 1 and kirilma_partikul is still inactive.